The index model binder fails when a stored value's type differs from the property's but its converter cannot read that type. An int stored for a decimal? property is one example. It also converts values the property could already hold when their exact type differs. Numeric values like these should bind correctly.

For each non-null value, the binder takes the property's underlying type (after unwrapping Nullable). Whenever the value's runtime type is not exactly that type, it calls TypeDescriptor.GetConverter(type).ConvertFrom(value). The numeric converters probably only read strings, so an int headed for a decimal property throws instead of converting. The exact-type comparison is also too strict: a subclass or an interface implementation the property can already hold still goes through the converter.

I'll test with type.IsInstanceOfType, so anything assignable is set as-is. When conversion is needed, I still prefer the converter if CanConvertFrom accepts the value's type, which covers strings and custom converters. Otherwise I fall back to Convert.ChangeType, which handles IConvertible widening such as int to long or decimal. A value that is neither convertible nor IConvertible will still throw, now from ChangeType. A test should bind a dictionary holding "C3" and the int 4 into a Row and check that Code is "C3" and Price is 4m.